The test client wrongly marks a cookie expired when one response carries several Set-Cookie headers for the same name, for example one clearing it and a later one setting it again. After a login the session looks lost. Only the final header per name should decide.

Right now the handler walks every Set-Cookie header. Whenever one has an expires date in the past, it flags every cookie of that name in `Cookies` as expired. A login page may clear the old cookie first and then issue a fresh one in the same response, probably with a future expiry. The earlier clearing header still expires it. Header order is ignored.

I will first gather a per-name verdict in a dictionary, keyed by the text before the first '='. Each header overwrites the entry, so the last header for a name wins. A later header with no past expiry resets the verdict to false. Only after that do I walk the container once and expire the cookies whose final verdict is true. The new tests should pin this down. A login through the AJAX endpoints must show the user in the login status page. The logout endpoint must then remove the user from it. An unactivated account must be refused.